When no voucher list is given, the stock valuation report also records a cost for transfer-out vouchers. By default it should cost only stock journals and material outs, so those report figures stop including transfers. It also needs to build against the relocated application interfaces namespace.

Today, inside StockValuationCalculator, a movement counts as listed when voucherFilter is null and its Category is StockJournal, MaterialOut or TransferOut. Otherwise it counts as listed only when voucherFilter contains its VoucherId. A listed movement gets the running average cost recorded before the movement is applied. So, with no filter, transfer outs are costed alongside journals and material outs, and that default is wrong. I am narrowing the default pattern to StockJournal or MaterialOut. Callers that pass an explicit voucher list keep full control, and TransferOut vouchers in that list are still costed. The comment above the check still names transfer outs and needs updating to match.

Separately, the interfaces this file uses now live under BranoRel.Application.Common.Interfaces, which other files already import, so the old using has to change. A test should run the calculator with no filter over a stock journal, a material out and a transfer out. It should check that only the first two are costed, and that an explicit filter holding the transfer-out voucher still costs it.